The gift list shows gifts out of the order the server returns them: within each pair, the second gift appears ahead of the first, and pairs are interleaved. The displayed gift list should follow server order exactly, so users see gifts in the intended sequence.

Right now the loop walks gifts two at a time: for 5 gifts, i runs 0, 1, 2 and takes gifts 0-1, 2-3 and 4. Each gift is then placed into Gifts_Group with Insert(i, gift). Both gifts of a pair go in at index i, so the second ends up in front of the first. Later pairs are also inserted at small indices ahead of items already in the list, so the final order does not match the source. The existing comment even describes this reversal.

The simplest fix is to append each gift with Add. Because every gift is visited once, in sequence, appending reproduces server order. I am keeping the pairing loop rather than rewriting it as a flat foreach. The odd-count case, where the last chunk has one gift, still works. I also need to update the comment. A test should feed in five gifts and assert that Gifts_Group holds them in input order. It is probably worth checking whether Gifts_Group is cleared before this loop, since appending would otherwise stack up duplicates on a reload.